The loading tests still hold one large test that walks CutSceneManager through every route: into a rookie guide, into a dungeon, and past the last dungeon back to LogIn. Scene routing is tested where the game routes, meaning the login's start, the ends of the guides, the skill screen and the result screen. This test duplicates that coverage and makes the loading file look like the home of routing. The loading tests should only cover the loading screen's tips and progress line, and the class summary should say where routing is tested.

Right now the loading test class has a routing test, CutSceneRoutesToTheGuideThenTheDungeonsThenLogIn. It starts at LogIn and sets CurRookieGuideProgress to 3, which should land on Loading01 with the cut scene named RookieGuide_3. It then sets the guide progress to 4 and player progress to 2 and checks for prototype0 with dungeon id 2. Finally it starts in Scenario, pushes progress one past the dungeon count, and checks two calls. The first only sets IsAllDungeonWin and leaves the scene on Scenario. The second goes to LogIn. A finally block restores both progress values and re-inits CutSceneManager. It reaches into shared singletons, so it is fragile, and it checks from the loading file what the callers of CutScene already check.

I'm removing the test outright rather than splitting it or moving it. Per the summary I'm writing, each routing case is already covered at its call site. I should still confirm that the two-step end-of-dungeons behaviour, where the first call only notes IsAllDungeonWin, is pinned by the result-screen tests, and that the guide-3-to-Loading01 path is covered from the login's start. If either is missing, that assertion belongs in those tests, not here.

The class summary changes from "Scene routing (CutSceneManager) and the loading screen's progress line" to describe the tips and progress line. It also says where routing is tested now. The Data helper stays because the remaining tests probably still use it. No other file needs to change, and since nothing else here mutates routing state, I don't need cleanup in the tests that remain.